The sample-to-sample RMS in the session record is supposed to measure gaze jitter, but it currently treats every gaze sample of the session as one continuous stream. The big jump when the gaze moves from one target to the next gets counted as a "step", which inflates the figure. Only movement within a single dwell on a target should count as jitter.

Right now MainWindow appends every valid gaze point to both _samples and _dwellSamples. At the end of the session it passes _hits and the flat _samples list to Data_2508.SetAccuracy. That method zips the list with itself shifted by one and averages the squared distances, so the saccade between targets ends up in the RMS. The cause is structural: a flat list has no dwell boundaries. I could try to spot jumps with a distance threshold, but that is arbitrary. The window already collects per-dwell samples in _dwellSamples, so it is cleaner to snapshot that list into a _dwells list at each hit and drop _samples. SetAccuracy will then take an enumerable of per-dwell point lists and build step lengths only inside each dwell. I'll update the doc comments and add a short note that steps never cross dwells.

Edge cases: a dwell with zero or one sample contributes no steps, and if there are no steps at all the RMS must stay NaN. The check should move from "fewer than two samples" to "no steps". The tests need the new argument shape. One should pin that a large gap between two dwells, such as (3,4) then (90,90), is ignored, so the result stays sqrt(169/3) from steps of 5, 0 and 12. The no-hits test should pass a single-point dwell and an empty dwell and still get NaN.